In the AD9148 eval board code that builds the data arrays for the LVDS interface, the longest of the four selected vectors' lengths is computed with the same nested Math.Max expression in three places: Two Port Mode, One Port Mode and Byte Mode. This repetition makes the allocation lines hard to read and easy to get out of step if one branch is edited. I want the longest length worked out once, before the mode branches, and reused by each branch. The array sizes and packing behaviour must stay exactly as they are.

Right now the method reads four data arrays from vectorSelectionBox1 through vectorSelectionBox4 into dataI, dataQ, dataI2 and dataQ2. It then branches on the selected interface mode. Each branch allocates an int[2, N] array, where N is the longest of the four lengths times a multiplier: times 2 for Two Port Mode, times 4 for One Port Mode, and times 4 again for Byte Mode. The same nested Math.Max over the four lengths appears in full in all three allocations. Nothing is broken. The duplication is the problem: a change to one copy, such as dropping or adding a vector, could silently leave the others different.

My plan is to compute a single local, `longest`, right after the four arrays are fetched and before the mode checks. Each allocation then becomes `longest * 2` or `longest * 4`. I could pull the expression into a small helper method instead, but it is used only inside this one method, so a local variable is the lighter and clearer fix. The nearby comments already describe the width as "the longest vector's length" times a factor, so the new name matches the wording that is already there.

For edge cases, the value is computed from the same arrays at the same point, so the results are the same. That includes empty vectors, where the result stays 0 and each loop simply does not run. The loops still bound themselves by data.GetLength(1) and still pad shorter vectors with zero, so they need no changes. Whether a null SelectedVector could throw earlier than before is worth a quick look. Computing the value now happens right after the same .Data reads, and nothing sits between them, so the behaviour matches. A test should check the array widths for each mode with vectors of unequal length, for example 128 and 100 samples. It should confirm widths of 256 for Two Port Mode and 512 for One Port Mode and Byte Mode, with the zero padding unchanged.